On the stock-take difference grid, editing a row's counted quantity writes the recalculated counted quantity, profit/loss quantity and profit/loss amount back as text. These cells are bound to numeric fields on the row objects, and the totals are read from those objects. The edited values should be stored as proper numbers, so the row data and the totals stay correct after an edit.

When a row of dgvSTKdifference is edited, the handler parses the counted quantity into dQty and the retail price into dPrice. It then writes STKQty, ProfitQty and ProfitPrice through the cells by calling ToString() on each value. The comments say that writing the bound cells updates the row's object, and that Aggregate(ReturnSTKDetailList) reads its totals from those objects. So the grid has to turn each string back into the property's type. That depends on the culture and the formatting, and it can fail or round in ways that throw off the totals. The underlying properties are probably decimal, given how dQty, ImageQty and DataParse.GetDecimal are used, though I still need to check the entity.

I plan to assign the numeric values directly: dQty, dQty - ImageQty, and the GetDecimal result rounded to PriceNumber. This lets the binding store them unchanged. Rounding ProfitPrice before display stays in place. The parsing of the input is not part of this change. A test should edit a quantity and check that the row object's STKQty, ProfitQty and ProfitPrice hold the expected numbers. It should also check that the aggregate totals match, including under a culture that uses a comma as the decimal separator.